Two comments in the motion control start-position code point to fixed line numbers, "line 617" and "lines 685-687". Line numbers drift whenever the file is edited, so these references probably point at the wrong code already. The comments should say where the relevant code is in a way that survives edits.

The first comment sits after startPositionNumericUpDown's Minimum and Maximum are set. It explains that startPositionCoverageLabel shows the coverage for whatever index startPositionTrackBar holds after its Maximum was reset, clamped with Math.Min, until a later statement moves the value. It names that statement as "line 617". The second comment sits in the foreach over startPositionValues. It explains that MotionFactory.CreateRotational gets the unclipped startPosition, and it says only a reference point at "lines 685-687" uses startPositionClipped. Both numbers go stale after any edit above them, and I can't count on them matching today.

I'll describe each target by where it sits in the code instead. The first becomes "the last statement of this method", which should be the track bar value assignment; I still need to check that the method really ends with it. The second becomes "the loop below". This is comment-only, so behavior stays the same and no test is needed.